The game's reward and difficulty numbers are hard-coded as bare literals throughout the animal controllers. Coins for killing and eating, XP per species, the per-level attack bonus and the per-quest-iteration damage bonus all appear that way. The same value is often repeated: once in the reward itself and once in the "+N$" or "+NXP" popup text, and again across several controllers. Anyone tuning the economy or difficulty has to hunt through many scripts, and the shown amount can drift from the granted amount. All of these tuning values should live in one shared place, and current gameplay should stay exactly as it is.

Today Type1NPCAnimalController works with bare numbers. On death it adds 10 to UserPrefs.totalCoins and shows "+10$". On eating it adds 5 coins and calls saveExp(8), then shows matching popups. When a lion, lioness, bear, zebra, buffalo, rhino or elephant is killed by another predator, it calls saveExp with 35, 35, 27, 17, 22, 47 or 42 and echoes the same number into SetExtraXP. Its attack damage is a base value, plus 1.5f times the player's currentExpLevel, plus questIterations times 5. Every number appears at least twice, so a balance change means editing in pairs and hoping nothing is missed.

This is not limited to this controller. Type2 and Type3 NPC controllers, MeatSnatchAnimalController and HoneyCombController all follow the same pattern. MeatSnatch repeats the lion value of 35 and the bear value of 27, along with the 1.5f level factor. So the real problem is that game-wide tuning data is scattered across scripts. Pulling the values into a shared static class of constants, referenced as Constants.x, gives one source of truth. The reward and the popup text then can't disagree, and shared values like the lion XP stay identical everywhere.

I could instead add serialized inspector fields on each controller, which the base-attack fields like rhinoBaseAttack already hint at. But that would keep the values per prefab and per script, so duplication would just move into scene data. A central constants class fits better for numbers meant to be global. The species base attack fields are per-animal tuning, so I leave them as they are.

The names need care. Lion and lioness both give 35, so one lionExp serves both. Kill coins, eat coins and eat XP get type-specific names for Type1, Type2 and Type3 because their values differ per type. The attack level factor and the quest-iteration damage factor are shared by Type1 and Type2, and MeatSnatch uses the level factor only. The popup code mixes string concatenation with .ToString() calls. Both work for ints, but the constants must keep their current types: ints for coins and XP, a float for the 1.5f factor. That way arithmetic and string output stay the same, with no "1.5" turning into something else and no int becoming float in the text. questIterations times 5 must keep its current result type too, so the quest factor should stay an int.

The constants class itself has to be created with exactly the current values. From this controller that means 10 and 5 coins, 8 eat XP, the species XP listed above, 1.5f and 5. Values from the other controllers need to be filled in as well, such as Type2 at 5 and 3 coins with 5 XP, honeycomb at 10 coins and 9 XP, fruit at 2 and 2, and the fox, snake, deer, hare and rat XP. Further controllers probably need the same treatment, so I should search for leftover saveExp literals and "+N$" strings.

For tests, I would pin down that killing and eating each type gives the same coins and XP as before. The popup strings should match the granted amounts. Damage for a given level and questIterations should equal the old formula, including for rhino and elephant.